The Alien RFID reader setup still refers to the serial connection type by its old location and name under Config, which no longer matches the configuration types. The reader should build again and still pick a serial connection whenever the configuration asks for a serial port.

The setup copies serial port name, baud rate, address and port from Config.Vars, then checks Config.Vars.RfidReaderConnection against Config.RfidReaderConnectionType.Serial. When they match, it sets ConnectionType to nsAlien.ComInterface.Serial and builds ConnDescription from the port name and baud rate. The connection-type enum now seems to live in the GenLib.Configuration namespace, where the new RfidReader base imports it, and its serial member is named SerialPort. So the old reference no longer resolves. I'll compare against GenLib.Configuration.RfidReaderConnectionType.SerialPort. I'm writing the name out in full rather than adding a using, because this file already reaches the settings through Config.Vars and the short name could probably clash.

The branch body stays as it is. I still need to check that no other code uses the old nested enum or the Serial member name. A test should pin that a SerialPort setting gives a Serial ComInterface and a description with the port and baud rate, and that any other setting does not take this branch.